In EnemyBase, a few names are misspelled or unclear, and they make the knockback, slow and smoke code harder to read. The private field that stores the knockback destination is called `foce`. The parameter of `Slow` is spelled `precentage`. The flag passed to `ApplySmokeEffect` is called `toTrue`, which says nothing about what it means. Please give these names that are spelled correctly and say what they mean. This is a readability cleanup only: gameplay behaviour must not change in any way.

`AddForce(Vector3 target)` stores the target in `foce`, sets `IsForce`, resets `timer` and touches `myAIPath`. The update block then uses `Vector3.MoveTowards` at 15 units per second to pull the enemy toward `foce` while it is more than 0.1 away, and it gives up once `timer` passes 0.5. `Slow(float precentage)` sets `enemyMovementSpeed = speed * precentage`, so the slow is taken from base speed and never stacks. `ApplySmokeEffect(bool toTrue)` returns early if `isInSmoke` already equals the flag. Otherwise it stores the flag and moves the enemy to the "Stealth" layer and swaps materials when the flag is true. The logic is fine; only the names are poor.

I'll rename `foce` to `forceTarget`, since it holds the point the push moves toward, not a force vector. `precentage` becomes `percentage`. `toTrue` becomes `enterSmoke`, which matches the check against `isInSmoke`. Bigger changes, such as turning the knockback into a struct or tidying `IsForce` and `timer`, go beyond a rename pass, so I'm leaving them alone.

`foce` is private, so every use of it sits in this class: the declaration, the assignment in `AddForce`, and the distance check and `MoveTowards` call. Parameter names don't change how C# callers bind, unless a caller passes arguments by name. It's probably worth a quick search for `precentage:` or `toTrue:` elsewhere. Serialization is not affected, because `foce` is not a `[SerializeField]`. No new test is needed. The existing behaviour to keep working is: the push stops within 0.1 of the target or after 0.5 seconds, `Slow` stays non-stacking, and calling `ApplySmokeEffect` twice with the same value still does nothing.